Print blocks declare their kind through a sprawling set of PrintBlockType values, among them NormalTablePrint, EventDate, Individual, smallvertical and ContentLine. Most of these are used inconsistently and encode nothing meaningful. Collapse them so ordinary content blocks, including the ORIS intermediate transponder times block, share one consistent type and page layout behaves predictably.

Right now OrisIntermediateTransponderTimesBlock sets Type to PrintBlockType.NormalTablePrint. Its siblings use a grab-bag of other values for what is really the same role: TemplateBlockPrint, EventDate, Individual, Footer, block, blockBased and BlockbasedNoBreak. The names are not applied consistently. Header blocks carry EventDate or Individual, and a payment list block carries Footer. Nothing suggests the distinctions are reliable. Adding yet another special value or mapping old ones would keep that confusion, so I'm moving every block I'm touching to a single Content value. The rest of this block stays as it is, including the officialTimelines query that keeps only rank-1, non-finish official intermediates ordered by distance.

This is a cross-cutting change. Every other print block gets the same assignment, and the enum itself has to be reduced, which is probably where old values vanish. I still need to check the paging code that switches on Type, because any break or no-break behaviour tied to doNotBreakAfterBlock or BlockbasedNoBreak must now come from somewhere else. A test should confirm that an intermediate times print still lays out and paginates correctly.